In the key-filtering code of the custom input control, the local flags that classify a pressed key have names that don't match what they test. "IsAbove9" really means a top-row digit, "IsBelow9" means a numeric keypad digit, and "IsTilde" means a decimal point (numpad Decimal or the period key without Shift). These names mislead anyone reading or changing the filter, especially around the AllowNumbers, AllowDecimal and AllowExtraSymbols checks. Rename them so each says what it checks. Accepted characters must stay exactly as they are today, so this is a readability cleanup only.

Inside the key handler, each key code is classified into a set of booleans, and those booleans then pick the accepted character through an if/else chain. Three of the names are wrong. IsAbove9 checks Keys.D0 through Keys.D9, which are the top-row digit keys. IsBelow9 checks Keys.NumPad0 through Keys.NumPad9. IsTilde is true for Keys.Decimal or Keys.OemPeriod when Shift is not held, and it leads to a '.' being accepted. The real tilde case is handled separately, through Keys.Oemtilde inside IsSymbol, so the name IsTilde points a reader at the wrong key. Someone checking why '.' is accepted under AllowDecimal has to read the condition to learn that "tilde" means period.

I'll rename the three flags to IsTopRowDigit, IsNumPadDigit and IsDecimalPoint, which describe the keys they actually test. The other option is to leave the names and add comments. But the flags are used well away from where they are defined: in the IsSymbol expression, in the numpad offset adjustment (subtracting 48), and in the AllowNumbers and AllowDecimal branches. A comment at the declaration doesn't help at those later uses. Fixing the names does.

Every reference has to be updated together, or the code won't compile. IsSymbol uses the top-row flag combined with Shift. The minus-48 adjustment uses the numpad flag. The AllowNumbers branch uses both digit flags under !bShift. The AllowDecimal branch uses the decimal flag. None of the conditions or the branch order change, so the rules stay the same: Shift plus a top-row digit is still a symbol, and a numpad digit still maps to its ASCII digit. The flags are locals, so nothing outside this method should depend on the names, though a quick search is cheap to confirm that.

Tests should pin down the current behavior so the rename can be shown to change nothing. The cases to cover: D5 and NumPad5 both give '5' when AllowNumbers is set. Shift+D5 is accepted only under AllowExtraSymbols. Decimal and OemPeriod give '.' under AllowDecimal, but OemPeriod with Shift does not. Oemtilde still counts as a symbol.